The partial SqLiteDal files are numbered (SqLiteDal.7.cs, .8.cs, .9.cs, .14.cs). Other files point to them by those numbers in comments that record where a method body came from. A number says nothing about what a file holds, so anyone following one of these notes has to open file after file to find the source. The files should have names that describe their contents, and every reference to them should use the new names so the notes stay accurate.

This file holds the SqLiteDal members GetSuppliers(itemId, itemType), GetSuppliedItems, GetWines, GetCellarLayoutContents and the merge method. Each has a "// from SqLiteDal.N.cs" comment naming the numbered partial file it was taken from. The header comment also says the callers' names now carry the bodies of SqLiteDal.14.cs that fit the schema. Those numbers are the whole problem: they tell a reader nothing. The partial files are being renamed after what they contain. Judging by the methods that came from each, 7 becomes Wines, 8 becomes RegionsFavoritesLayouts, 9 becomes CellarBottlesSuppliers, and 14 becomes SchemaQueries.

Only comments change in this file. No code or behaviour changes. I keep each comment in its "// from X.cs" form and only swap the file name, so every method still points to the same file it pointed to before. The header note is changed the same way. I could delete the provenance comments instead, but they record where each body came from, so they are worth keeping.

Other work goes with this. The files themselves have to be renamed, and the project file needs checking in case it lists the sources explicitly. Any other comment that cites a numbered SqLiteDal file must be updated too; a search for "SqLiteDal." followed by a digit should return nothing afterwards. No test can verify comments. A clean build confirms the renamed partial classes still compile together, and the existing DAL tests should pass unchanged.